When no password hash is stored yet, calling fymduy to change the password or avja to remove protection throws a NullReferenceException instead of reporting failure. Both methods should return false in that case, matching what callers expect from a mismatched password. The same fix is needed in the sibling protection classes that follow this pattern.

Both fymduy and avja begin by setting result from ofoxdg.ryfcoj(0) != 0, then call storedHash.Equals on the hash of the supplied password. If nothing was ever set, or avja has already cleared it, storedHash is null, so the call throws before the method can return its failure result. The comments even record this as "throws". I'll put a null check ahead of the Equals call in each condition. With no hash stored, neither branch body runs and each method returns the same failure result it gives for a wrong password. I'm not reversing the comparison to hash.Equals(storedHash), because that would quietly depend on what oiennb returns. I'll also change both comments from "throws" to "fails".

The same pattern exists in several parallel classes, such as qqxjlc/avhs, jlvfrb/avih, ChangePassword/RemoveProtection, byorqg/byorqs, wmjbbc/wmjbbo and cfhblx/avbo, so they should all get the same guard at the same time. Tests should check three things. First, with no hash set, both methods return false and do not throw. Second, calling avja a second time after a successful removal returns false. Third, the behaviour for a matching password and for a mismatched one stays the same as it is now.